When metadata for a camera channel is switched on and then straight off, the channel sometimes never returns to having no metadata driver. A driver can be left attached, or the stop can act on the wrong one. Quick on/off toggles from operators or scripted syncs must reliably end with metadata fully off, and the same holds for device alarm services.

In CommandProcess, fnSyncMetadata creates a FenlaNixMipDriver and assigns it to channel.m_fenlaNixMipDriver. It then starts a thread, and that thread's lambda calls channel.m_fenlaNixMipDriver.fnStartMetadata. The disable branch does the same with fnStopMetaData, and its thread later sets the field to null. The lambdas read the shared field when they run, not when the branch that started them ran. In a fast on/off, the start thread can run after the stop thread has cleared the field, so it gets null, or a different instance than the one it was started for. fnSyncAlarm has the same pattern around m_AlarmService.

My fix is to capture the instance in a local variable inside each branch and have the lambda make its start or stop call on that local instead of the field. Locking the whole sync would also work, but it is heavier. The field still acts as the marker that one driver exists, and it stays in place until the stop finishes. I make the same change to the alarm path. The test should call fnSyncMetadata with true then false, repeat this 100 times, and assert that the field reaches null each time. It needs a matching test for fnSyncAlarm.